Casting panel values to a numeric data type lets values through that should be refused. A string such as "300" passed as unsignedByte, or a bool or DateTime passed as int, passes the range check because it is treated as zero. It then either fails during conversion or turns into a number nobody meant. Strings should be range-checked by the number they actually read as, and non-numeric values should be refused and returned unchanged.

In ValueCanBeCast, dVal starts at 0.0 and is only filled in when both the data type and the .NET value are numeric. Any other value, such as a string, bool or DateTime paired with a numeric data type, keeps dVal at 0.0 and falls into the range switch as if it were zero. So "300" passes for unsignedByte, and CastValue then hits Byte.Parse. A bool passes for int and Convert.ToInt32 quietly makes it 1. The current comments even describe the string case as passing.

I am adding a branch for numeric data types when the value is not a numeric .NET type. A string is accepted only if Double.TryParse succeeds, and the parsed number goes into dVal so the existing range cases check it. For "float" I allow NumberStyles.Float with thousands separators. For the integer types I use NumberStyles.Integer, so "3.5" is refused for int rather than rounded. Anything else returns false. unsignedByteHex is left out of this branch because its strings are hex, and the parse is short-circuited for it, so its behaviour does not change. Non-numeric data types are also untouched. In CastValue, unsignedByte switches from Byte.Parse(val.ToString()) to Convert.ToByte(val), matching the other numeric cases. I update the doc comment and the inline comment to describe the new rule.

Tests should check that "300" as unsignedByte is refused and returned unchanged, while "200" converts to a byte. A bool or DateTime as int should be refused, "3.5" as int refused, and "1.5" as float accepted. A hex string with unsignedByteHex should behave as before.